When a service method has several single-parameter overloads, a JSON request body is bound to whichever overload comes first. The choice ignores which parameter type actually matches the body's fields, so the wrong overload runs with a mostly empty argument. Parameters declared by reference (ref/out) also fail to bind. Requests should reach the overload whose parameter type fits the body, and by-reference parameters should be populated like ordinary ones.

The scoring method gives every multi-parameter method 2 when each non-optional parameter name appears in the JSON object. It gives 1 to any method whose parameter count matches the token, meaning zero parameters for no body and one for a body. So all one-parameter overloads tie at 1, and the first one found wins no matter what the body contains. I want the one-parameter case to separate those overloads. It should score 1 plus the number of body property names that match a public property on the parameter's type, compared case-insensitively because JSON casing often differs from C# casing. Multi-parameter matches need to stay ahead of that. Since the new score can grow with the field count, I am raising their score from 2 to 1000.

A body that is not a JObject leaves names null, so those overloads still score 1. By-reference parameters report a ParameterType like Foo&. Calling GetProperties on that type, or calling ToObject or Activator.CreateInstance with it, does not work. I am adding a small helper that unwraps the element type, and I will use it both in scoring and in Argument. Tests should check that a body whose fields fit the second overload's type selects that overload. They should check that a multi-parameter named match still beats a one-parameter one, and that a ref parameter receives the deserialized value or, when null, a default value-type instance.